The player's Enchant and War Cry skills can break when every monster already has the buff or no monster is on the field. The search for a target runs off the front of the monster list. Either skill should then quietly affect nobody, and the game should not error out.

PlayerSkillEnchant and the war-cry method just below it each start count at monsterList.Count - 1. They loop while targetSolid is false, checking isEnchant or isWarCried on monsterList[count]. The loop body probably decrements count when a monster already has the buff. Nothing in the loop condition stops at the start of the list, so if every monster is buffed, count reaches -1 and indexing throws. With an empty list, count begins at -1 and the first access throws immediately. The doc comment already promises the walk stops at -1 and enchants nobody, but the code does not honor that.

The smallest fix is to add count >= 0 to each while condition, leaving the newest-to-oldest order and the rest of the body unchanged. I will also note the empty-field case in the comment. Whatever runs after the loop when it ends without a target still needs a look. Tests should cover an empty list, a fully buffed list, and a mixed list where the newest unbuffed monster is picked.